The gaze input module quietly copes with a missing camera or reticle: it skips the frame, raycasts with no distance limit, or leaves the reticle out of enter, hover and exit. That hides setup mistakes and lets gaze pick objects beyond the reticle's reach. The module should treat the camera and reticle as required, so a broken scene fails visibly and gaze always honours the reticle's maximum distance.

Right now the update path looks up `m_Reticle` with `FindObjectOfType<PseudoReticle>()` when it is unset, then fetches the camera from `VRPresenter.Instance.GetCurCamera()` and returns early if that is null. The ray distance falls back to `float.PositiveInfinity` when there is no reticle, and each call to `OnPointerExit`, `OnPointerEnter` and `OnPointerHover` is wrapped in a reticle null check. The effect is that a scene without a reticle still drives `OnGazeEnter`, `OnGazeStay` and `OnGazeExit` on responders, but at unlimited range and with no visual feedback. A missing camera just makes gaze stop working with no sign of why. These guards hide configuration errors instead of exposing them.

I want the camera and reticle to be hard requirements. I'll raycast with `m_Reticle.GetMaxPointerDistance()` directly and call the reticle callbacks without guards, so a missing piece surfaces as an exception at the point of use. Keeping the guards and only logging a warning is the obvious alternative, but it would keep the unlimited-range fallback, and that fallback is the behaviour I want gone. Since I'm dropping the guards, the places that set up the scene and `VRPresenter` probably need to guarantee a reticle and a current camera before this module runs, and I need to check those. A test should show that objects beyond the reticle's maximum distance never get gaze enter, and that enter, hover and exit reach the reticle in order as gaze moves on, stays on, and leaves a collider.